The PGN decoded from incoming CAN frames comes out with its bytes reversed. For example, id 0x18FEF200 reads as 0xF2FE instead of 0xFEF2. Because of this, parameter descriptions are not found for received messages. The PGN should be decoded correctly so that the descriptions show up.

Right now the code builds a two-byte array from src[2] then src[1] and passes it to BitConverter.ToUInt16. The old comment assumes src[1] is the high byte. But the frame id is stored little-endian, so for id 0x18FEF200 src[1] is 0xF2 and src[2] is 0xFE. Putting src[2] first makes it the low byte, so the result is 0xF2FE. FindParamsDescByPGN then looks up the wrong PGN and probably returns nothing useful. The fix is to feed src[1], src[2] in that order, so the low byte goes first, and to rewrite the comment to match.

BitConverter is still host-endian. That is fine on the little-endian platforms this probably runs on, but composing src[2] << 8 | src[1] would avoid the dependency. A test should check that id 0x18FEF200 yields PGN 0xFEF2. It should also check that the lookup matches a PGN entered through the parameter table.